StableHeap has a misspelled field name, `_initalCompareFunc`. StableCompareTo also stores the user comparison's result in a variable called `invoke`, which hides what it holds. The names should be spelled correctly and say what they mean, so the tie-breaking logic reads clearly. Behavior must not change.

StableHeap keeps the caller's Comparison<T> in a field spelled `_initalCompareFunc`. It wraps items in HeapEntry<T> so that StableCompareTo can fall back on insertion order when that comparison returns 0. Inside StableCompareTo the comparison result sits in a local called `invoke`. That name describes the act of calling the delegate, not the value that comes back. Neither issue is a bug, but both make the tie-break code harder to read. So I'm renaming the field to `_initialCompareFunc` and the local to `comparison`.

This is a pure rename. The constructor assignment and the zero check stay as they are. The timestamp fallback and the nonzero return stay as they are too. The field is private and the local is scoped to the method, so nothing outside this class should reference either name. A quick search for `_initalCompareFunc` across the project is still worth doing. Existing StableHeap tests should pass unchanged, especially ones where equal-priority items come out in insertion order.